Searches build the wrong date when the month or day is typed as a single digit: 2024 / 3 / 5 comes out as 00202435 instead of 20240305. The month and day should each count as two digits so that searches, and the derived month-start date, match what the user meant.

ProSearch builds bdgu by joining txtYY, txtMM and txtDD as typed. It then trims only the joined string and left-pads it with '0' to 8 characters. A one-digit month or day therefore shifts every digit to the right, and the padding zeros land in front of the year. Spaces between the fields also survive, because Trim only strips the outer ends. The derived dategu (the first six characters plus "00") inherits the error. So does every other form that uses the same one-line expression. Those need the identical fix in their ProSearch or Ymd-style helpers.

I want to trim each field and pad month and day to two digits before joining, then keep the outer PadLeft(8, '0'). That is the smallest change that keeps the current contract: no validation, empty boxes still give 00000000, and text longer than 8 characters still passes through unchanged. Parsing into a DateTime would change that behaviour across many forms. I also need to update the comment above the expression. A test should pin down that 2024/3/5 gives 20240305 with dategu 20240300, that 2024/05/03 is unchanged, and that all-empty boxes give 00000000.